A scene-load finish callback that starts another scene load loses its own callback: the new load's callback gets wiped right after it is registered. Separately, the memory-clearing step does not wait for unused assets to finish unloading before garbage collection runs. Both should behave correctly.

The scene loader invokes onLoadFinishCallback and only afterwards sets it to null. If that callback kicks off another load, which probably registers a fresh onLoadFinishCallback, the null assignment that follows wipes out the new registration, so the second load never reports completion. I'll copy the delegate into a local, clear the field, and then invoke the local. A "did we already run it" flag would be clumsier than reordering the steps. The outer null check stays as it is, so an absent callback is still skipped.

In the clearMemory stage, Resources.UnloadUnusedAssets() is fired without being awaited. System.GC.Collect() then runs while the unload is still in progress. This code sits in a coroutine, so I can yield on the returned operation before collecting. That makes the stage take longer, but the ordering is what we want. A test should chain a load from inside a finish callback and confirm the inner callback still fires.